The sold-parts and purchases report graphs are hard to read and risky to edit. The code compares the graph mode and timeline against bare numbers like 0 to 4, 2 and 3. It calls the first bucket date `last_week` even in monthly mode, assigns the same values twice, and is full of casts that do nothing. I want this code to read clearly, so that each branch says which graph mode it handles. The reports must behave exactly as they do now: the same filters, the same buckets, totals and label text. Other forms and helpers that use the same patterns should get the same tidy-up.

The sold-parts graph routine picks its layout from `graph_type` and its metric from `data_type`, and both are plain integer comparisons. When `graph_type` is 2 it lays out weekly buckets, and when it is 3 it lays out monthly ones. For `data_type`, 0 means count, 1 turnover, 2 average price, 3 average profit and 4 total profit. These numbers repeat in the row filter, in the accumulation loop, in the info-text pass and in the final `Label_Reports5Total` text. A reader has to decode each one. Mixing up a 3 and a 4 in one branch would silently give wrong averages. The purchases routine already compares against `PurchasesGraphType` members, so named values are the natural fit here too. I will compare against `SoldPartsGraphType` and `SoldPartsTimelineType` members, cast to int, with numeric values that match today's literals exactly.

The variable `last_week` holds the start of the first bucket. In monthly mode and in the purchases routine it is the first of a month, so the name is simply wrong. I will rename it `first_period_start`. Each block also sets `current_time = last_week` twice, once at the declaration and again after `Array.Resize`, with nothing in between that changes it. One assignment is enough. Likewise, `res = null` inside the lock is redundant in the purchases routine, because `res` is declared as null just above. In the sold-parts routine it is probably initialised the same way, but I should confirm that before dropping it.

Several casts do nothing. `sales_quantities` is an `int[]` (it is resized with `Array.Resize<int>`), so `(int)sales_quantities[j]` goes. `sales_subtotal` is already a double. `GetDecimalValue` already yields a decimal, since it is assigned straight to `decimal price`. The extra `decimal dollars` copy of `total_dollars` in the purchases label can go, with `total_dollars` passed directly. `ComputeInt` should return an int, so its cast can go as well. The local `inc` in the turnover label actually holds the pre-tax turnover, so I will name it `turnover`.

The one place where dropping a cast could change behaviour is the status filters. These are `Sale.Status.Cancelled`, `Sale.Status.Quote`, `PurchaseOrder.Status.ItemsReceived` and `Complete`, concatenated into `DataTable.Select` strings. The cast is only redundant if these are integer constants. If they were enum members, concatenation would insert the member name instead of the number, and the filter would break or match nothing. The same concern applies to the `Constants.AttentionQue...` values in the other files. I have to check their declarations before removing those casts. I must not apply the change blindly.

Everything else must stay as it is, including the odd parts. The weekly average-profit pass averages only buckets with a positive total, while the monthly one checks quantity. The turnover total is still rounded through float before display. The parts total is still gathered in the first loop for count and turnover, and in the second pass for the average and profit modes. The same kind of cleanup goes into the Trade Me row painting (`bid`, `tomorrow`, `feedback_placed`), the shipping options form (`top_index`, dropping the `(int)0` and `(int)-1` casts) and the constructor parameter names of `AttentionQue`.

A test should pin the generated filter strings and check that they are identical before and after. It should confirm that the status values appear as numbers, not names. For a fixed date range and a small set of sales and purchase orders, each graph mode in weekly and monthly layout should give the same bucket values and the same bucket indexes from `DiffWeeks`/`DiffMonths` against `first_period_start`. The `Label_Reports5Total` and `Label_Reports6Total` text should also stay the same.